Several public helper members carry misspelled names: RemoveEverytingFromReal, GetRecordGraphNameBasicOnDatePic, PDFHelper's CoverSubTilte and AddImageSesion. There is also an awkward local flag, modifyUnitory, in profile loading. These typos make the API harder to search and read, and they spread into every caller and test. The names should be spelled correctly everywhere, with no change in behaviour.

The SQLite helper exposes a method that clears the real-time table by running "delete from real". It also exposes one that returns ID and GraphName from RealTitle for a given datePick. Both names are misspelled. Inside the profile loader, a boolean records whether the stored UnitType differed from Program.DisplayUnit, so that the alarm values get converted later. Its name is unclear but its logic is fine. PDFHelper has the same kind of typo in a cover-subtitle property and in the method that adds an image section. I'll rename these to the obvious correct spellings and leave the SQL, parameters and control flow exactly as they are. The local flag only needs a clearer name, since nothing outside the method can see it.

I considered keeping the old names as obsolete forwarding wrappers. These helpers are internal to the application, though, and the callers I know of are the main form, the report setup form and the test projects. A clean rename is simpler than carrying aliases, but I still need to search the project for any other callers. The form that clears the real table before sending "$Cq", the replay-date combo handler, the report form's cover subtitle assignment and the tests all need the new names. The existing tests already exercise clearing, listing recordings by date and deleting them, so if they compile and pass under the new names, that pins down unchanged behaviour.